The edit-mode checks across the services spell the same states in different ways: 新增, Add, add, Append, EDIT_CREATE, EDIT_MODE_INSERT for a new record, and Modify, Edit, modify, EDIT_MODE_UPDATE for an existing one. The wanted result is one consistent Insert/Update naming, so the checks read alike and stay correct.

In this rpbill service, setRow applies the user's default clearingTypeId and clearingAccountId only when service.editMode is the "new bill" state, currently spelled EditMode.新增. A later check in the same flow marks preloaded detail rows as RowState.Add, and it tests rpbillEditService.editMode against that same member. Elsewhere the same state is spelled Add, add, Append, EDIT_CREATE or EDIT_MODE_INSERT. The update state is spelled Modify, Edit, modify or EDIT_MODE_UPDATE. That makes the conditions hard to compare, and a mismatched spelling could silently break one of them.

I'm settling on Insert and Update, since two services already use Insert. I'm not adding aliases. Every comparison and assignment changes together, including the supplier and customer getSaveApi comments that name the modes. Callers in files I haven't touched yet still need a search. A test should check that a new rpbill still gets the default clearing type and account and that its details are marked added, while an opened existing bill keeps its values.